The demo page's scene-edit path no longer builds. It still uses the old element names on the player's lip entries and still passes a layered-refresh option when preparing the animator. Both APIs have probably moved on. The page should compile again and keep re-preparing and timing an edited scene as before.

Right now the edit handler builds a dictionary from `_player!.Lips`, keyed by `l.Clip.Id` and valued by `l.Env` with ordinal comparison. Later it calls `_animator.PrepareAsync(player, _motions, refreshLayered: true)`. My guess is that the Lips entries now expose `clip` and `envelope`, and that `PrepareAsync` no longer takes a `refreshLayered` parameter. I should confirm both against their definitions before editing.

The fix is to follow the current names and drop the argument. I am not adding an overload or adapter, because this page is only a consumer. The real question is behaviour. I need to check whether `PrepareAsync` now always refreshes layered state. If it doesn't, dropping `true` silently changes what an edit does, and I would need another way to request the refresh. The dictionary keeps its ordinal comparer, and duplicate clip ids still throw exactly as they did before. A test should apply an edit and check that the lip envelopes are keyed by clip id. It should also check that layered motions reflect the edit once preparation finishes.